The zoom and focus speed selectors on the form stop at 5, so users cannot pick the camera's faster variable speeds. Both selectors should go up to 7, so the higher zoom and focus speeds can be chosen from the GUI.

In the designer code, ZoomSpeedUpDown and FocusSpeedUpDown each have a Maximum of 5. That caps the speed users can choose for variable zoom and focus, even though the VISCA variable-speed commands probably accept values up to 7. The fix is to raise both Maximum values to 7. I prefer that to clamping or rescaling the value in the handlers, because the NumericUpDown already does the range check and the rest of the code just reads its value.

I still need to check the handlers that build the zoom and focus drive commands. They probably place the speed in the low nibble of the command byte. If any of them masks, range-checks or hard-codes the old limit of 5, it has to change as well. Minimum values and the default starting value stay as they are. A test should set each control to 7, send a variable tele/near command, and assert the sent bytes carry speed 7. It should also confirm that the control rejects 8.